The Desktop.Tests screen fixture reuses whatever db_zalretix already holds. It only builds the schema when tbl_ayarprogram is missing. Rows left by other test projects against the same server then leak into these tests. Each test run should start from a fresh, empty database built by the program's own schema check.

Today the static Ekran constructor sets programtip to "S" and sets firmaid to "1" if it is unset. It then opens a server-level connection by stripping "database=db_zalretix;" from Bağlantı and counts information_schema.tables for tbl_ayarprogram. It runs CodeSorgu.Veritabanı_Kontrol with dbkontrol set only when that count is "0". So once any test project has created the schema, its leftover rows remain. Counts, first-row reads and combo contents in these tests probably become order-dependent as a result. The other test projects (OrderJobs.Tests, TableProductStaff.Tests) share the same database and need the same fix.

Instead of inventing a truncate-per-table routine, I drop db_zalretix through CodeDB().Veritabanı and let the program's own check rebuild it every time. The existence query and the separate connection then become unnecessary. Because of "if exists", a first run on a bare server still works. The firmaid default stays before the drop. A test should pin down that a fresh fixture sees only its own rows.